Managed subclasses that override decomposeForSave cannot report the exchangeXData flag back to the native save code. The override writes it as an out parameter, but the value never reaches the native caller. This affects both overloads: the one taking a version, and the one taking a save type and a version. It happens in OdDbMTextAttributeObjectContextData and the other wrapped classes such as OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData. The flag an override sets should reach native code so that saving to an older format exchanges xdata as the override intends.

The director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. They then pass it as `out exchangeXData` to the public decomposeForSave. C# accepts this because a value parameter is an ordinary local variable. The override's assignment lands in that local copy and is dropped when the callback returns. The matching delegates, SwigDelegateOdDbMTextAttributeObjectContextData_52 and _53, also declare the parameter as a by-value bool. Nothing in the marshalling path can carry a result back.

I think the cause is that the delegate and callback signatures do not express that this is an output parameter. The public override already uses `out`, so the fix belongs at the interop boundary. I will declare exchangeXData as `out bool` in both director methods and in both delegates. The marshaller then treats it as a pointer and copies the value back. I won't write the value back through some other channel, such as a separate setter or an extra return value, because `out` is the natural fit. It also keeps the callback bodies unchanged, apart from the parameter modifier.

The same mismatch is probably copied into every wrapped class that has decomposeForSave directors. I'll apply the identical change to OdDbDimStyleTable, OdDbFilter, OdDbBlkRefObjectContextData and the rest. The explanatory comment in one of those classes currently says the value is not sent back. It should say the value now arrives by reference and is sent back. The native director stub still needs a look, to confirm it passes a pointer to the bool that these delegates can write through. If it passes the bool by value, the managed signature alone won't fix it. The delegate must match the native callback exactly, or the call stack will be misread.

A test should subclass one of these classes and override both decomposeForSave overloads to set exchangeXData to true. It should drive a save through native code and check that native code sees true. A second case should set the flag to false and confirm that false arrives, so a stale default cannot pass the test.